The accessors on the string record handle repeat the same read-modify-write block for each setter, and the GError-to-exception constructor unmarshals the same native error struct twice. I want this code shorter and easier to keep consistent, with each value read once, while setters and exceptions behave exactly as they do today.

Right now SetStr, SetLen and SetAllocatedLen each call Read(), change one field on the local copy, and then call Marshal.StructureToPtr on handle themselves. Only Read() holds the closed/invalid check, so the write path is scattered across three bodies. I want one private Write(StringData) helper. With it, each setter becomes a single expression that uses a `with` copy of the struct Read() returns. That is probably fine because StringData is a value type, so `with` makes a copy and does not touch native memory. Write needs no guard of its own. Every caller goes through Read() first, so a closed or invalid handle still throws InvalidOperationException before anything is written.

GException has the same kind of duplication. The base call runs PtrToStructure to get the message, and then the body runs it again for Domain and Code. I can chain to a private constructor that takes ErrorData, so the struct is read once. The public constructor then only disposes the error. Disposal still happens after the data is copied, so ordering stays correct. Tests should check that each setter changes only its own field, that setters on a disposed handle still throw, and that Message, Domain and Code match the native GError.